After a fresh start, and again after quitting and relaunching, the player's skill table can end up wrong: rows with an id of 0, or more than one row for the same skill. Each skill should have exactly one properly keyed row on every start. The start-up test should catch any regression, because duplicated skill rows quietly corrupt progress saved across sessions.

The start-up test currently launches a game session and checks that the root's database, view manager and update manager are the registered instances. It then checks that a set of services (unit of work, ads, IAP, Facebook, server events) resolve to something non-null. Finally it quits, relaunches and compares launch times. None of this looks at what start-up writes into the database, so a faulty skill seed passes. The likely causes are a seed that inserts without getting a real key back, leaving user_player_skill_id at 0, or one that adds rows again on each launch. The non-null resolve checks add little, since ProjectRoot already resolves and initialises several of those services during start-up. I will replace them with a data check and drop the now-unused Melsatra.AdsService import.

I will query the connection directly with plain SQL through the SQLite library instead of going through the unit of work or the model classes. That way the check does not depend on the mapping code that may be at fault. It needs two assertions. First, no row in user_player_skill has user_player_skill_id = 0. Second, the total row count equals the count of distinct player_skill_id values. The check runs once after the first start and again inside the relaunched session, because duplicates from re-seeding only show up on the second launch. ProjectRoot's start-up now also offers a cloud restore on a first launch, so this test should still pass when no cloud save is found.